FindDeep returns the wrong object when a name repeats in a hierarchy. A deeper match under an earlier child wins over a direct child with that name. A direct child should always come first, then deeper levels, so lookups by name reliably hit the nearest object.

Today FindDeep does a depth-first walk, comparing each child's name and then diving into that child before moving to its siblings. Only if that finds nothing does it fall back to Transform.Find, which the comment says produces a missing object on a placeholder. So with children A (holding a grandchild "x") and then a direct child "x", the grandchild is returned. That is the cause. I want each level to prefer its own direct children before recursing.

I'll ask Transform.Find first at each level, then recurse into each child with FindDeep. This folds the helper into one method. A side effect is that names containing '/' are probably treated as relative paths at every level. The placeholder behaviour the old comment describes still needs a look: if Find really creates missing children there, a miss would no longer return null. A test should pin down that a direct child beats an earlier sibling's descendant, that a deep-only match is still found, and that an absent name gives null.